The touch-routing code in the plants touch proxy uses numbered, meaningless local names: characterPlant and characterPlant2, touchLocomotion, touchLocomotion2 and touchLocomotion3, num, num2 and num3. Anyone reading the camera-follow selection or the plant-picking logic has to work out from context which value is the candidate, which is the winner, which is the distance and which is the score. The request is to give these locals descriptive names so the selection rules can be read at a glance. The behaviour must stay exactly as it is, including which plant wins a touch and which plant the camera follows.

Right now the method that keeps the camera on a touched plant walks this._plants. It keeps the last plant in list order for which HasTouch() is true. It returns early if any touched plant's transform is already the fixedCameraFollow. The winner lives in a variable called characterPlant and the loop item in characterPlant2, so the names read backwards: the bare name is the result and the numbered one is the thing being looked at. LocomotorToReceiveTouch has the same problem with touchLocomotion (the winner) against touchLocomotion2 and touchLocomotion3 (the per-iteration candidates). It also has num, num2 and num3 for the best score, the distance and the current score.

Nothing here is wrong in behaviour. The cost is in reading. The comments already explain the rules: the main plant takes the touch, a lower distance-minus-z wins, and floor control is tried only when no plant body was hit. The comments have to do that work because the names carry no meaning. I want the names to say the same things the comments say.

I will do a pure rename. The winners become touchedPlant and touchedLocomotion, and the loop items become the plain characterPlant and touchLocomotion. The numbers become bestScore, distance and score. In the floor-control loop I can reuse characterPlant and touchLocomotion as names. Each loop declares them in its own block, so they don't clash with the earlier loop, and the winner now has a different name. I thought about going further: pulling the scoring into a helper, or turning 100000f and 0.0001f into named constants. That would reach past a readability pass and make the change harder to check. The comments already explain those literals, so I leave them alone.

The one thing to get right is scoping. In C#, a local in an enclosing scope can't share a name with one in a nested scope. That is probably why the numbered names exist in the first place. So each winner must get a name that no loop variable uses, and touchedPlant and touchedLocomotion meet that. The loops stay sibling blocks, so repeating characterPlant and touchLocomotion in both is allowed. I also need to check that every use moves to the right new name. That means the break on the main plant, the comparison `score < bestScore` with its strict less-than, and the SetTouchStates(true, false) against SetTouchStates(false, true) calls. If one got swapped by accident, the compiler would still accept it.

Nothing outside these methods should need changes, since only locals are renamed and no signatures or fields are touched. The 100000f start value, the 0.0001f threshold and the loop order all stay as they are.

For tests, the existing behaviour should be pinned before and after. Several touched plants should make the camera follow the last one in list order. A touched plant that is already followed should leave the camera where it is. A main plant under the finger should win over a closer non-main plant. Among non-main hits the lowest distance minus z should win, and on a tie the earlier plant should stay, because the comparison is strict. When no plant is hit, the first plant reporting IsTouchFloorControl should be chosen with the floor-control touch state. When nothing matches at all, the method should fall through to whatever it returns afterwards.